When the stamina timer applies a charge, the countdown it shows next can go negative or come out wrong. Right after a charge, the display should show the time left until the next one, measured from the charge clock as it stands after that charge.

In StaminaTimer, the offset iTimeOffSet is taken as TimeManager's Now() minus LastChargeTime before any charge is applied. When a charge happens, LastChargeTime moves forward by iGetCount times config_chargeTime, but the countdown still subtracts the old offset from one charge period. That offset can be longer than a full period, so the displayed time goes negative. The simple fix is to measure the offset again after the charge block, from the updated LastChargeTime. I could instead subtract iGetCount periods from the old offset, but measuring again keeps a single source of truth and also works when no charge happens. When no charge applies, the new value should equal the one measured earlier.

The login test should pin this down. It sets the client's LastChargeTime 650 seconds in the past and waits for stamina to reach 9. The starting stamina value comes from test setup that still needs a look. Then it asserts that LeftChargeTime starts with "4:", which means the remaining time is right once stamina has reached 9. I also want Pnl_ProfileBG to re-run OnChangeStemina when the maximum changes, so the timer display follows too.